Creating a legend view through this handler does not work. The current approach looks for a Legend view family type and builds a drafting view from it, which Revit does not support, so the request fails or errors out. Users want legend creation to produce a real legend view, and the error message should say what the project actually needs for this to work.

In the non-keynote branch, the code collects a `ViewFamilyType` with `ViewFamily.Legend` and passes its id to `ViewDrafting.Create`. That cannot work. The Revit API has no way to create a legend from scratch, and `ViewDrafting.Create` expects a drafting family type, so either nothing comes back or an exception lands in the catch. The only route the API offers is to duplicate an existing legend view.

I'll collect `View` elements instead and take the first one whose `ViewType` is `Legend`, skipping templates and any `ViewSchedule`. I exclude schedules as a precaution so the filter cannot pick up anything that isn't a plain legend. Then I call `Duplicate(ViewDuplicateOption.Duplicate)` and resolve the returned id with `doc.GetElement`. That option copies the view without its detailing, which is what a fresh legend should be. The existing null check still handles the case where the project has no legend at all, and that path rolls back. Its error text changes to ask for an existing Legend view. The variable keeps the name `legendType`, although it now holds a view.

A test should cover two cases: in a project that has a legend, the handler returns a new view whose type is Legend; in a project without one, it returns the updated error.